Permission display names built from SaasLocalizableString with multi-node names like "Order.Select" do not get localized part by part when ABP reads them through ILocalizableString. They fall back to the base lookup. Permission UIs need to show composed texts such as "Order query".

SaasLocalizableString hides the base Localize with `new` because LocalizableString's method is not virtual. That means the multi-node logic only runs when the caller holds a SaasLocalizableString reference. ABP stores a permission's DisplayName as ILocalizableString, so interface calls map to LocalizableString's implementation and skip the split-by-parts behaviour. I can't override a non-virtual method. C# interface re-implementation lets me list ILocalizableString again on the derived class, and then interface dispatch binds to the public `new` Localize declared here. Calls through a LocalizableString-typed reference still reach the base method. I'll update the doc comment to say that.

I probably also need the culture overload to be hidden the same way. Interface re-mapping covers every interface member, so that overload should be checked. A test should resolve the permission "Pages.Sales.Order.Select", take its DisplayName as ILocalizableString, and expect "Order query" for en. The whole-name case, with isMultiNodes set to false, should still give the single-key text.